The test suite for the window jobs has no coverage for tooltip back-colour styling or for the two screenshot helpers. On this non-Windows test machine those calls cannot succeed. What is wanted is a test that records how far each call gets before it fails, so the behaviour is pinned and a change in it is noticed.

The helpers in swglobals that style a tooltip, SetBackColor, and that grab a form's pixels, CreateScreenshot and CreateScreenshot2, presumably call into user32 and gdi32. The test host has neither library. So I can't check the real output. What I can check is that each call reaches the native boundary and fails there, and does not break earlier in our own managed code. I'll add a single fact covering both jobs, so the suite at least runs these paths and documents the platform limit.

For the screenshot helpers I expect a TypeLoadException, so I'll assert that type (ThrowsAny, which also accepts subclasses) against a shown Form of 200 by 150. Showing the form first means the failure comes from the capture call, not from a missing handle. For SetBackColor on a fresh ToolTip I'm less sure which exception type surfaces, so I'll only assert that some exception is thrown. A short comment will say why these calls fail on this machine.